The feature export routines that walk point, line and other selected features keep the layer's English name, looked up with the "LAYERENGNAME" key, in locals called mylayername1 and mylayername2. The names say nothing about what they hold, and the numeric suffixes differ between loops for no reason, which makes the comparison-table lookups hard to read and review. I want one descriptive name that says it is the layer's English name, used the same way in every loop. Export behaviour, the lookup filters and the progress reporting must not change.

Each of the three loops does the same thing. It strips ComClass.SdeSeverPre from the dataset name to get LayerFullName. It asks Chi2EngConversion for the layer's custom info under "LAYERENGNAME" and stores the result in a local. It then uses that local three times: it assigns it to m_LayerChiName before updating the progress bar, and it uses it as the shplayername value in the m_ComparisonDT.Select filter, once for the fallback "0000" code and once for the normal coding path. The first two loops call the local mylayername1 and the third calls it mylayername2. Neither name tells the reader that the value is an English layer name, and the differing suffixes suggest a difference that does not exist.

The need is readability and consistency. I am renaming the local to layerEngName in all three loops, because it matches the key it comes from and reads naturally inside the filter string. It is the same in each loop, so anyone comparing the loops sees identical logic. Each declaration sits inside its own foreach body. Those are sibling scopes, so C# allows the repeated name. I still need to check that no variable named layerEngName is declared in an enclosing scope of whichever method holds these loops, because that would be a compile error.

The code suggests another option: fold the lookup into m_LayerChiName and drop the local entirely. I am not doing that. m_LayerChiName is a field, and other code probably reads it, so changing how it is set or what it means goes beyond a rename. Renaming the field itself would also reach outside these loops, and I have not checked every place that uses it. It is also unclear why a field with "Chi" in its name receives the English name. The new local name makes that mismatch easier to see, and it deserves a separate look rather than a quiet fix here.

The edge cases are about keeping everything else identical. Every Select filter has to build exactly the same string as before: shplayername, shpcode and databaseid in the same order, with the same quoting. lastLookupLayer, m_CodeValue, the "0000" fallback and the annotation-type check all stay untouched. I have to catch every use inside each loop, including both Select calls per loop, so that no stale identifier is left behind. A missed one would fail to compile rather than fail silently, which makes the rename fairly low-risk.

Nothing outside this file needs to change. The locals are local, and Chi2EngConversion and the comparison table are used exactly as before. I should search the file for any remaining mylayername1 or mylayername2 to confirm none survive in loops I have not reviewed.

For testing, a rename should produce no change in behaviour. An export run over a selection that contains point and line features, covering both a feature with a coding value and one that falls back to "0000", should match the same run before the rename. It should find the same matching rows in m_ComparisonDT, show the same progress updates and produce the same exported output. If there is a test that checks the filter string passed to Select for a known layer, it should keep passing without edits.